When the specific-cost dialog is cancelled, the options form still closes as if OK had been pressed, whenever the run already has option entries. Cancelling should leave the options form open with nothing committed. Only a saved estimate should carry through and close it.

After the specific-cost dialog returns, this handler copies the OPTIONS_SEC and SPECIFIC_SEC sections from tmpIni back into colRun. That copy sits inside a nested branch, probably the one reached only when the dialog was accepted. The check on _colMain's OPTIONS_SEC count and the call to cmdOK_Click sit outside both blocks, so they run on every return. As a result, a cancelled specific dialog still fires the OK handler and closes the options form. I will move that check and call inside the branch that does the copy, after the copy. The options form then closes only when the estimate is saved. I am keeping the existing count condition rather than making the close unconditional, because an empty options section should still leave the form open.

The related form gets a matching change, so I need to check that its behaviour on load and after save still lines up. Tests should pin down two things. First, after cancelling the specific dialog, the options form stays open and needs its own cmdCancel. Second, after a save where the options are empty, the test has to click cmdOK on options explicitly.